The trade API's public method names follow no single pattern. Some queries end in "Qry", some carry an "Async" suffix, and some use unclear suffixes such as "CX". Callers want one consistent scheme, for example QueryClientCapital and USTExchangeTransfer, so methods are easy to find and read. Behaviour must not change.

In this file, ClientCapitalQry sends function 362917 and returns one record per answer row. CapitalTransferCX mirrors CapitalTransfer field for field but sends function 362842. Elsewhere the class is moving to verb-first query names (QueryCapitalFlow, QueryCashFlow, QueryHisDeal) and dropping the Async suffixes. I rename these two to match: QueryClientCapital, and USTExchangeTransfer in place of the unclear "CX" suffix. Only the signatures change. Function numbers, field layout and reply handling stay exactly as they are.

I rename outright rather than keep the old names as forwarding aliases, because aliases would double the public surface that this cleanup is trying to shrink. Every caller therefore has to move to the new names. ISecuApi and ITradeApi probably declare these methods too, and still need a look. The summary on the transfer method still points to CapitalTransfer, and that pairing stays valid. A test should call both methods under their new names and confirm they still send 362917 and 362842 with unchanged results.